When a recorder clip's log names no trip (its trip ID is empty), backup leaves that clip out. Backing up should still take such a clip, its video and its log, so that recordings made without a trip ID are not lost.

When the backup window builds its rows, it marks a row FirstOfTrip only if its TripID differs from the running tripId and is not empty. If the first clip's log has an empty trip ID, that row never gets FirstOfTrip. That is probably because tripId starts out empty, but the exclusion alone already does it. The clip then seems to be dropped from what gets backed up. I could start tripId at a sentinel value instead, but stating the rule outright is clearer. The very first row always starts a trip, so the condition becomes "TripID differs from tripId, or buInfos is still empty". I am also dropping the empty-ID exclusion. A later empty-ID run that follows a named trip will now get its own first row, which seems right. The existing caveat about trips needing to be grouped still holds, and I am keeping it in the comment.

For the test, I take the recorder card and blank out the ID in the first clip's NMEA, turning "$GTRIP,T160305142233" into "$GTRIP,". Then I refresh the playlist, press buttonBackup and run the BackupWindow. The test should pin down that the single backup folder holds exactly NORMAL/160305142233.MP4 and its .NMEA.